The export methods on delivery units (the plain and alias-taking `export` overloads and both `exportPatch` overloads) turn their `provideContent` boolean into an int and back before passing it on. This is noise: it hides a plain pass-through, makes readers wonder whether some conversion matters, and clutters code that others maintain. The same pattern appears elsewhere in the SDK. The wanted outcome is that these methods read as the simple delegations they are, with no change in behaviour for callers.

Each of the four methods declares a local `provide` set to `provideContent ? 1 : 0`, then passes `provide != 0` to the repository provider or to the fuller `exportPatch` overload. For either input that expression gives back exactly `provideContent`. The int exists only to be turned straight back into a bool, so the round trip adds no meaning and no side effect.

I will pass `provideContent` directly in each call and drop the local. That keeps the arguments and their order the same. `export(path, fileName, provideContent)` still forwards a null alias, and the shorter `exportPatch` still forwards an empty tenant and a null alias to the longer overload. I considered keeping the local and just renaming it, but the value serves no purpose, so it is clearer to drop it.

The same idiom appears in other places I am cleaning at the same time:
- `setTransportability` goes through two temporaries before assigning the field.
- `importModels` keeps an int `overwrite` and tests `overwrite == 0` and `overwrite != 0`. Those checks become `!overwriteObjects` and `overwriteObjects`.
- The `ResourceManager` constructor aliases `this` through a local, which I will replace with `this`.

There are no edge cases beyond true and false. A test should confirm that for each overload the provider receives the same `provideContent` value the caller passed, along with the unchanged path, file name, alias, tenant, timestamps and check type.